Validation errors on KSSPOTREBA need to be tied to a specific field. Today the field name has to be typed as a plain string, which a rename breaks without warning. I want a way to get the name from a compile-checked reference to the property, one that also works for Boolean properties such as CUSTOMIZED.

KSSPOTREBA already validates itself in OnValidate during SubmitChanges. It runs only for non-delete actions and only while validuj is set. To report an error against a particular field, the property name has to be supplied. A literal string works, but nothing checks it at compile time. I'd rather take a lambda such as Function(p) p.NAZEV and read the member name from the expression tree. A rename then either flows through or fails to compile.

The catch is value-type properties. When TVlastnost is inferred as the property's own type, the body is usually a plain MemberExpression. It can still arrive wrapped in a conversion, for example when the lambda is typed as Object, and a Boolean like CUSTOMIZED is the typical case. So I unwrap one UnaryExpression before casting to MemberExpression. Anything else, such as a method call, fails the DirectCast. That is acceptable because it is a programming error. A test should check that NAZEV returns "NAZEV" and that CUSTOMIZED returns "CUSTOMIZED" even through a conversion.